In SaveData.LocalStatUpdate, a single local variable named bestDistance holds every value read back from PlayerPrefs. That includes the best votes count, total distance run, total votes collected and total games played. The name misleads anyone reading the stat bookkeeping. The variable should have a name that fits all of its uses. Saved keys and stat behaviour must stay exactly as they are.

LocalStatUpdate reads LocalBestDistance into bestDistance and compares the new distance against it, setting newRecord when it is beaten. It then reuses the same variable for LocalBestVotes, TotalDistanceRun, TotalVotesCollected and TotalGames. Only the first use is a best distance. Reading `votes > bestDistance` makes it look as if votes are compared with distance, and a later reader could "fix" that into a real bug. I could declare a separate, precisely named local for each stat. But every block follows the same pattern: read a stored int with a default of 0, then compare or add. One neutral name such as storedValue states that pattern and keeps the method's shape unchanged, so I'll rename rather than split.

This is a pure rename. The PlayerPrefs key strings, the strict greater-than comparisons, the increments and the return value all stay as they are, and only the distance comparison sets newRecord. The variable is local, so no callers are affected. A test should pin down current behaviour. With empty prefs, a call with a positive distance returns true and stores the best and total values. A second call with a smaller distance returns false, leaves the bests alone, and still adds to the totals and to TotalGames. A related cleanup in Shake.Update renames oldPos and newPos to basePos and offset in the same spirit.